The generated table-model classes such as TableDefKontMPK now live in the RalsaDex namespace, not under ZenteNor's Model namespace. The browse, export and import forms still refer to the old location, so they need to point at RalsaDex for the project to build against the relocated models.

This form holds a tableDefKontMPK field typed as Model.TableDefKontMPK. The reference resolves as ZenteNor.Model because the code sits in namespace ZenteNor.iBrows_150_211. The form creates the model in the field initializer and again in the dbInit branch, where it resets TableDataRow to TABLE_ROW_NOT_LOADED and rebinds DataSourcetableDefKontMPK from parentTask. Since the model types now belong to RalsaDex, both spots need the RalsaDex-qualified name.

I could add a using directive for RalsaDex. I prefer to qualify each reference explicitly, though, because the relative name Model.X resolves through the enclosing ZenteNor namespace. A leftover Model class there could quietly bind to the wrong type. The sibling forms (Bazy, Pola, KaPref, DokPrzerz and others) change the same way, so I should sweep every file for remaining ZenteNor.Model or relative Model. table references. A build is the main check. Beyond that, a browse form should still load and re-read its rows after a data reset.